The progress dialog runs on its own thread, but calls such as SetProgressValue, AddItem, Finish and Abort change its controls directly from the caller's thread. Once the dialog is closed it cannot be shown again with Restartup. Other controls have problems too. The status bar's flash label should toggle on the form's thread. A ListViewEx with no columns should resize without failing. The ComboBoxTree popup should keep its height when the control is resized. I want these fixed and covered by tests, because these controls are used from background jobs and resized layouts.

Today the progress dialog starts a thread that shows the form. Its public members then write to progressBar1, btnCancel and the item list on whatever thread calls them, which is usually the job's thread. Startup only starts the thread and returns, so a call made right after it can arrive before the window handle exists. Restartup shows the form again only by setting Visible. After Abort closes the dialog, its thread has ended and nothing pumps messages for a new window, so a restart cannot work.

My plan is to have Startup wait until the dialog's window handle exists, or until the thread dies, with a 5000 ms cap. Each public mutator (CanCancel, CancelText, ShowProgressBar, Finish, Abort, Restartup and the others further down) first checks InvokeRequired and IsHandleCreated, then re-enters itself through Invoke. I prefer this to locking or queuing, because Invoke keeps every control touch on the owning thread without changing behaviour for single-threaded callers. Restartup also checks m_pThread.IsAlive. If the thread has ended, it creates a new thread running ThreadFunc and calls Startup; otherwise it falls back to setting Visible.

The edge cases matter for the test. Code that clicks the cancel button directly from the test thread now crosses threads, so the test must call PerformClick through frm.Invoke. Restartup(true) on a closed dialog must still clear the items and reset the cancel button's text before the new thread shows the form. That is why the clearing stays ahead of the IsAlive branch. The test should attach Invalidated on the progress bar and TextChanged on the cancel button, and record thread ids. It should then assert that the list is non-empty and never contains the caller's id. After Abort and a wait for IsClose, it should call Restartup(true) and check four things: the form becomes visible, it is not closed, the items are empty, and the button reads "取消".

For the status bar flash, the label currently probably toggles from a timer callback that is not tied to the form's thread. It should run on the form's thread instead. That needs a handle, so the test now calls frm.Show() before using WinHelper and closes the form at the end. The test records the thread of each BackColorChanged and waits until the flash label is disposed. It then expects exactly three toggles, all on the test thread, which owns the form.

The ComboBoxTree popup is sized to the tree's current height, and the tree is then laid out beside the grip. As far as I can tell, the tree ends up shorter than the popup by the grip's width, so each relayout shrinks the popup. Adding lblSizingGrip.Width back when sizing frmTreeView should keep it stable. The test resizes the control twice and asserts that the popup's height is unchanged. While I'm in that class, I'll fix two more things. The drop-down button's hit rectangle needs its width set to the scrollbar width, not just its X. The popup is a separate top-level form, so it should be disposed together with the control.

ListViewEx probably assumes at least one column during resize, so I'll guard that path. A test should create a List-view instance with no columns and set its Width. Other tests elsewhere change too: the number comparer placing blank and text cells first, and extra report template cells. Those belong to their own test files.